The panel-layout code in the working-area preview uses misspelled names for its grid-cell size constants ("With" for width, "Heigh" for height). The same misspellings appear in a sibling editor class, which also has an "upDutton" up-button. These typos make the layout arithmetic harder to read and search. Fix the spellings consistently across these classes without changing any sizes or positions.

In this class, three private constants define the grid: a 150-pixel cell width, a 50-pixel cell height and a 3-pixel margin. The placement code after FitPanel uses them to turn a 1-based grid position and a cell span into a pixel rectangle. The code is correct, but the width and height constants are misspelled, so anyone searching for "Width" or "Height" misses them. The fix is a plain rename. I won't move the constants into a shared place, even though the editor class repeats the same three values and arithmetic. That would be a structural change, and this task is only about names.

The constants are private, so renaming them here affects only this file. The four expressions for left, top, width and height, and the two declarations, all have to change together or the build breaks. The editor class gets the same rename, plus a rename of upDutton to upButton. Its designer Name string and Click handler wiring must change with it, and I still need to check for any other references to that handler. No layout values change. The existing comments give worked numbers, such as 2x1 giving 303x50 and column 2, row 3 giving 156 and 109. A layout test could check those numbers to confirm the rename changed no values.